The comments in the sales order screen's partial class point readers to other screens (FrmSalesDemo, FrmPeriodBFSales) and to control names such as grdSynFin, txtNUM and dvH/dvD that this screen does not have. Someone maintaining the screen has to chase those other forms to understand the comments. The comments should describe only this screen's own objects and steps, so they can be read on their own.

The class-level comment above FrmSalesOrder_Load does name this screen's real objects: ytt as the header view over ytx.Sales, ypu as the line view over ytx.SalesDetail, zdb as the number box, yya as the line grid and yyb as its view. But it wraps them in a list of names that are not on this screen and a pointer to "the sibling" FrmSalesDemo. The SetDataUM summary does the same thing. It explains the unit refill through _Selection's RefreshDescriptionList and FrmMain.SetComboBoxDataUN, then compares it with FrmPeriodBFSales' LoadItemUnits. That comparison only helps someone who already knows the other form, and it goes stale whenever that form changes. Comments in other files are losing the same kind of cross-screen comparisons, so this is part of one cleanup.

I will keep the facts that belong to this screen: which view is bound to which table, which control is which, and where yst's unit list comes from. I will drop the comparisons. I considered rewriting the comparisons to be more accurate, but that still ties this file's documentation to other screens, so removing them is cleaner. Nothing executable changes. The only check needed is that the project still builds and that every identifier left in the comments exists on this screen.